The Lua update-path test that drives CheckExtractResource against a served URL and then a missing one is flaky. It runs a fixed 100 frames with 2 ms sleeps regardless of what the coroutine has done, so on a slow machine the download or the error path may not have finished before the log is checked. The test should wait for the real outcome on each path before asserting.

Right now the local Start helper sets UpdateMode and MsgUrl on EngineConfig's private mData, starts gm.CheckExtractResource on the Probe runner, and then steps EngineLoop.Frame exactly 100 times with a 2 ms sleep. Both the success assertions ("served Network.lua", "Lua Main: FishGame") and the failure assertions ("UpdateInitProgress Error", no "OnResourceInited") depend on the coroutine reaching a point within that fixed budget. That is timing luck. I'd rather have Start take a completion predicate and loop until it holds, with a generous cap of 2000 iterations at 5 ms each, then pump 5 more frames so whatever logs right after the signal also lands.

For the served case, the signal is files.txt appearing under Util.DataPath. So I delete that file before the first run, or a leftover from an earlier run would satisfy the check at once. For the missing-URL case there is no file to watch. The Probe already receives UpdateProgess by message, so I'm adding a ShowError(int) receiver that records the code, and I wait for error == 1. That assumes the failing path sends ShowError with 1 to the runner, which still needs a look in the update code. The error field starts at -1 so it cannot pass early. If a predicate never holds, the cap ends the loop and the assertions report the failure instead of the test hanging.